The player controller has several misspelled names that make the code harder to read and search. The public flight-state property is spelled "IsFlaying" instead of "IsFlying", the private flag that tracks whether the banana system is switched off is spelled with "babana", and a local sprite renderer in the end-banana pickup has a garbled name. Please correct these spellings throughout the controller so the names say what they mean. Gameplay must not change at all: flying, jump distance, banana collection and the banana bar should behave exactly as they do now.

The controller exposes a public read-only property, IsFlaying, which StartFlying sets to true and StopFlying sets to false. StopFlying also resets _jumpStartX to the current x position. ControlJumpDistance reads the property and only measures jump distance when the player is neither on a rope nor flying. A private flag, _babanaDisabled, is set by DisableBananaSystem, which also hides the banana bar. ActivateBananaSystem clears it and shows the bar again, and EatBanana branches on it. In the end-banana trigger handling, a local named bananapSrenderer holds the banana's SpriteRenderer. Its enabled state decides whether the banana still gets collected, has its text shown and becomes the last target. None of these names is wrong in behaviour. They are just misspelled, and that hurts readability and makes text searches for "flying" or "banana" miss them.

I will rename each one in place: IsFlying, _bananaDisabled and bananaSpriteRenderer. I am not adding aliases or a deprecated IsFlaying wrapper. That would keep the misspelling alive for no gain. The private field and the local cannot be seen outside the class, so renaming them carries no risk beyond this file. Every read and write of the flag, in EatBanana, ActivateBananaSystem and DisableBananaSystem, has to change together. The local has to be renamed in its declaration, the enabled check and the assignment that disables it.

The public property is the one real risk. Any other script that reads IsFlaying would stop compiling. I need to search the whole project for that identifier, including strings such as reflection or SendMessage-style lookups and animator or UI bindings. No other code file is being touched, so probably nothing outside reads it, but I want to confirm that. Unity serialization should not be affected. The property has a private setter and the flag is a private field with no serialization attribute visible, so no saved scene or prefab data should depend on these names. It is still worth a quick check.

Since this is a pure rename, a test should pin down that behaviour is unchanged. Between StartFlying and StopFlying, ControlJumpDistance must return 0. After StopFlying it must measure from the new start x. DisableBananaSystem followed by ActivateBananaSystem must hide and then show the banana bar. An end banana whose renderer is already disabled must still not be collected twice.